The HR salary item sync sends its filter to the ERP under a key with a trailing space, "filterType ". The ERP probably ignores that key, so the requested filter (tax items or enabled items) never takes effect. The request should name the filter under "filterType" exactly.

Both places that build the request for getScmpcalNumberService put the filter into a Hashtable as Params["filterType "], with a stray space inside the key. GetParamJson turns that into JSON, so the body carries "filterType " rather than the field name the service probably expects. The ERP then probably falls back to its default filter. The comments say one call wants tax items (1), while the other wants enabled items (0) for the test environment and tax items (1) for production. The fix is just the key string in both spots, leaving the values as they are. Trimming keys inside GetParamJson would hide the typo rather than fix it, so I won't do that.

For the test, I start a one-shot listener on the ormrpc services address and call RenteRenKingdeeSync.synSalarySet. Then I assert that the captured body contains "filterType":"1" with no space. Whether synSalarySet goes through the first call site still needs a look.